The sign scripts are hard to read. Every time they touch the sign's material, which happens on nearly every line of the fading logic, they wrap `this.renderer` in an explicit `(Renderer)` cast. This happens in `sign` and in `signLight`. The cast doubles the length of each fade line and hides the actual Color.Lerp calls and thresholds in noise.

I'd like these scripts to read as plain, idiomatic Unity code that uses the component's renderer directly. The fade behaviour, distance thresholds, lerp rates and texture loading must stay exactly as they are. Only readability should change.

Right now `sign` does two things with its renderer. In Start, if `num` isn't zero, it assigns the texture loaded from "sign" + num to the material's mainTexture. In Update, it lerps the material colour toward white or toward a near-black. When the mirror isn't held, the choice depends on the x-distance to the player: thresholds at 6.5, 19 and 30, with rates 0.01, 0.01, 0.02, and a 0.01 fade to 0.05 grey beyond that. When it is held, distance is measured from x = 8.5 against `newDist`. Every one of these accesses is written as `((Renderer)this.renderer)`, so each fade line repeats the cast twice.

The cast seems redundant. The `renderer` shortcut on a component probably already gives back a Renderer, so the explicit conversion adds nothing at runtime. It only makes the lines long and hard to scan. I'll still confirm that the member's declared type in the Unity version this project targets really is Renderer. If the property were typed more loosely, the cast would be needed to reach `material`, and dropping it would not compile. That compile check is the main risk.

An alternative would be to cache the renderer in a field during Start, or call GetComponent once, and use that field everywhere. That would also tidy things up and save repeated property lookups. But it changes the structure and adds a new member, and the goal is purely readability. Using `this.renderer` directly keeps every expression in the same shape and the same order of evaluation, so the behaviour is trivially unchanged. I'll go with that and leave caching for another time.

Edge cases are minimal because only the cast expression changes. Every threshold, lerp factor and target colour stays identical, as does the `newDist`/`acc` growth once the mirror stops. Accessing `material` still creates a per-instance material just as before, and a missing renderer would still throw in the same place. `signLight` has the same pattern on `materials[6]` and should get the same cleanup so both scripts stay consistent. Other scripts in the project probably use the same cast and may deserve a look later, but I won't touch them in this change.

There's little logic here to test. The essential check is that the project compiles after the casts are gone. Beyond that, a quick play-through should show the same behaviour: signs loading their numbered textures, brightening near the player, dimming when far away, and the spreading lit range after the mirror is released. The signLight material should still fade between 0.5 and 0.05 grey depending on which group the player stands in.